The customer report and vehicle-utilisation report builders in this controller are hard to follow because their local variables are called Oexcel, Oexcel1 through Oexcel4 and so on. These names say nothing about what each holds. The same name, Oexcel3, means a grouped customer query in one method and the list of utilisation rows in the other. Anyone tracing a number in the report has to keep a mental map of which "Oexcel" is which. Please give these locals names that describe their contents. The reports, their totals and what the views receive must not change.

Get_Cus_rep pulls TRANSINVOICE rows whose BILL_DT falls inside the inclusive range. For each invoice it builds a CUSREP, filled from the matching SALES record when there is one, and collects these into a list. It then groups that list by customer code into an anonymous-type query and turns each group into a per-customer CUSREP with percentages. Those go into a list called group. The vehicle-utilisation method does something similar. It filters invoices with FPECODE "F" and non-zero EMP_LS, looks up the first SALES row by LR number, builds a VEHUTILREP per invoice with a joined REFERENCE string, and refreshes ViewBag.empls from the running list.

The trouble is the naming. The per-invoice CUSREP is Oexcel1, the list of them is Oexcel2, the grouped query is Oexcel3 and the per-customer result is Oexcel4. In the next method, Oexcel is a single VEHUTILREP and Oexcel3 is the list of them. The numbers carry no meaning, and the reuse of Oexcel3 for a different type in a neighbouring method is actively misleading. Reading the grouping or the percentage arithmetic means translating every name first.

My plan is to rename locals only. In Get_Cus_rep, the per-invoice item becomes row, the list becomes rows, the grouped query becomes byCustomer and the per-customer result becomes customer. In the utilisation method, the single item becomes row and the list becomes rows. Each method has its own scope, so reusing row and rows in both is fine and makes the parallel structure obvious. I am deliberately not touching CUSREP, VEHUTILREP, their properties, the anonymous-type members such as custcode and detveh1, or the ViewBag keys. Those names probably reach the views or other code, and changing them would turn a readability edit into a cross-file one. I'm also leaving out any method extraction or restructuring the code might invite. The point is that a reviewer can confirm no behaviour moved, and mixing in structural edits would defeat that.

There are a few things to watch. The list named group stays as it is. It already compiles as an identifier despite group being a query keyword, and renaming it isn't needed. The new names must not clash with anything already in scope. Neither customer, byCustomer, row nor rows is used elsewhere in these methods. The range variables c and g inside the query are unaffected. The REF_NO lookup compares against row.LR_NO inside an Entity Framework predicate, where the old code used Oexcel.LR_NO. The closure captures the same local either way, so the translated query is unchanged. The ViewBag.empls line now sums rows, which is the same list under a new name.

Nothing outside these two methods refers to these locals, so no other file should need edits. Still, a full build will confirm that no stray reference to an old name is left, including in the lines between the sections I'm editing. I'll also keep the existing comments in place, since they describe the logic and still read correctly with the new names.

A test should pin down that the outputs are identical. For a fixed set of TRANSINVOICE and SALES rows, Get_Cus_rep should return the same per-customer codes, names, delays, vehicle counts, detention counts and percentages as before, and set the same report-wide ViewBag totals. The utilisation method should return the same rows in the same BILL_DT order, with the same REFERENCE strings and the same ViewBag.empls. Including an invoice with no matching SALES row in each case is worthwhile, since those paths rely on default or null fields.